Attacking with the katana uses up ammunition: each swing lowers the bullet count and updates the on-screen counter, just like a gun. Melee attacks should never touch the ammo count. Also, when a gun is empty and the trigger is pulled, the empty-click sound often comes late instead of on the first pull. It should play right away, then repeat at its normal interval while the trigger is held.

Right now `MakeShoot` always decrements `bullets` and sends `lessBullet` to `bulletsInformer` whenever `isShootActive` is true, whatever `selectedWeapon` is. So the katana spends rounds. I'll guard only the decrement and the message with a check that `selectedWeapon` is not "KATANA". `NormalRayCast` and the shotgun branch still run as before, so the katana still hits. I still need to check whether any empty-ammo gating elsewhere can stop the katana once `bullets` reaches zero, and whether `notBulletsSound` has a katana case.

For the click, `retraso` only grows inside `notBulletsSound`, which means it only advances on frames where an empty shot is attempted. A fresh pull after idling starts from whatever partial value is left over, so the first click has to wait for `retraso` to pass the weapon's threshold, such as `retrasoPistola`. I could reset `retraso` when the trigger is released, but that needs input tracking. It is simpler to grow `retraso` every frame in the update path next to `CountTimeShoot`. Then it is already past the threshold when the trigger is pulled, and since it probably resets after each click, the cadence while held stays the same. Tests should check three things: a katana attack leaves `bullets` unchanged and sends no `lessBullet`; the empty click plays on the first frame of a pull after idling; and held-trigger clicks still repeat at the per-weapon delay.